In the InfraLeafS managed object, the dirty-tracking bits for the settable fields (Descr, Name, OwnerKey, OwnerTag, Type) are bare hex literals. Each literal is written once in the property setter and again in the dirty-mode check in WriteXml. The two copies can drift apart without anyone noticing. If they do, a changed field is silently left out of a dirty write, or an unchanged one is sent. Each field's bit should have a single, readable definition that both places use. The serialized output in every write mode must stay exactly as it is today.

Right now each writable property in InfraLeafS validates the incoming value and then ORs a literal into dirtyMask0: 0x10 for Descr, 0x20 for Name, 0x40 for OwnerKey, 0x80 for OwnerTag and 0x100 for Type. WriteXml repeats those same literals. In Dirty mode it writes an attribute only when `(dirtyMask0 & literal) != 0`. The lower bits are used separately: 0x1 gates dn, 0x2 gates rn, 0x4 gates status, and 0x8 gates the extra properties as a group.

The problem is that the pairing between setter and writer exists only because the same number is typed twice. Nothing in the code ties "descr" to 0x10 except coincidence of spelling. The sibling classes make this worse. IsisDomPol uses 0x10U for Descr but 0x40U for Name. Another class uses 32u for descr and 256u for name. So a maintainer who copies a line between classes, or inserts a field and renumbers, can easily leave one side wrong. When that happens, Dirty-mode XML omits a modified field or includes a clean one, and no compile error or validation failure points at it.

I'll give each field bit a per-class named constant and use it in both the setter and the WriteXml check. The values stay exactly as they are now. A single shared set of constants across all generated classes looks tempting, but it can't work, because the same field sits on different bits in different classes. The definitions therefore have to live in each class next to its fields. The sibling classes (IsisDomPol, InfraLoNode, VmmRsDefaultLacpLagPol and the diags class) get the same treatment in their own scope. The dn, rn, status and extras bits (0x1 through 0x8) stay as literals here. They appear to belong to the base mask and are shared by every class, so renaming them is a separate concern.

Here are the details I need to respect:
- The constants must have the same type as dirtyMask0, so that both `|=` and `&` compile without casts. Whether that type is uint needs a look at the declaration.
- No field constant may overlap 0x1–0x8. The lowest one stays at 0x10, and Type at 0x100 still fits.
- The setter order must not change. Validation runs first, so a rejected value throws before the mask or the field is touched, and that guarantee has to hold afterward.
- The rn line shares a physical line with the status write under 0x4. I'm not touching either of those conditions, so the status attribute keeps its current gating.

Beyond the declarations themselves, I should check whether anything else in the class still refers to these bits by number. That includes IsDirty, any mask reset after a successful post, and LoadFromXml. Any such use should switch to the names too, or the drift risk simply moves there.

Tests should pin down observable behaviour, not the constant values. For each of the five properties, setting only that one and writing with WriteXmlOption.Dirty should produce that attribute and none of the other four field attributes. Setting an invalid value, for example Type = "all" in lowercase, should throw ValidationException and leave the object not dirty, so a Dirty write emits nothing. An All-mode write should be byte-for-byte identical to the output before the change.